The theme choice in the user settings is hard to find among the other entries. It should have its own page, reached from the fourth footer button, with THEME as the first entry. It should stay there after the language is changed, and choosing a theme should still save and show the chosen value.

Today the settings tests read the THEME value straight after picking a theme, which probably means the entry sits on the same settings page as the other items. The test that switches to French checks the saved language, the LANGUAGE value and the "(fr)" area-of-use suffix. It then presses footer 1 and expects "REGLAGES" among the items. Nothing in it checks where the theme entry lives. Once the entry moves behind footer button 4, the theme test has to go to that page before it reads Value("THEME"). That step comes after the saved InstrumentTheme and ReadInstrumentTheme are checked, and before it taps THEME again to choose Dark.

The French case is the edge case I care about. After the language change, footer 4 must still open the page with THEME as its first item, exactly that label, and footer 1 must still show "REGLAGES". I check the position with p.Items()[0], not with a contains check, so the tests fix both that the page exists and that THEME is its first entry. The menu definitions and footer wiring that give the theme its own page still need a look to confirm the index 4 mapping.